The ts_filecategory entity class in DRASALOR.Plugins types its relationship properties against DRASALOR.Plugins.BusinessUnit, SystemUser, Team, ts_File, SyncError and ts_filesubcategory. Those are not where the entity classes we actually use live, so the related-entity properties point at the wrong types. Callers cannot hand them the BusinessUnit, SystemUser, Team, File, SyncError or file subcategory objects they already have. Each relationship property should be typed against the real class for that entity. Relationship names and lookup attributes stay as they are. Other entity classes are being brought into line the same way.

Right now every N:1 and 1:N navigation property on ts_filecategory is typed in DRASALOR.Plugins. The owning business unit is DRASALOR.Plugins.BusinessUnit. The created/modified (and on-behalf-of) lookups and the owning user return DRASALOR.Plugins.SystemUser. The owning team is DRASALOR.Plugins.Team. The collections for files, sync errors and file subcategories are enumerables of DRASALOR.Plugins.ts_File, SyncError and ts_filesubcategory. The getters and setters pass those same types to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities. So whatever T is there decides what the SDK materializes and what callers can assign.

The problem is that these types are not where the real entity classes live. The File entity, for example, is declared as XrmContext.XrmEntities.ts_File, deriving from DG.XrmContext.ExtendedEntity. That class now takes its state and status enums from DRASALOR.Plugins, so the two sides already refer to each other. The security incident entity in this same namespace is getting the same retargeting toward DG.XrmContext.BusinessUnit and DG.XrmContext.SystemUser. The plan is to point each relationship at its real home. BusinessUnit, SystemUser and SyncError go to DG.XrmContext. Team goes to DG.Tsis.XrmContext. ts_File goes to XrmContext.XrmEntities. It is unclear why Team sits in a different namespace from the other system entities, but that is where the type is, so I follow it rather than guess at a move.

ts_filesubcategory needs care. It lives in the global namespace. An unqualified name inside namespace DRASALOR.Plugins would be looked up in the enclosing namespace first, and would bind to DRASALOR.Plugins.ts_filesubcategory if one exists. Writing global::ts_filesubcategory makes the binding explicit.

I am choosing full qualification over adding using directives at the top of the file. The rest of the class already writes fully qualified entity type names, and mixing styles would invite ambiguity. Several of these short names (SystemUser, BusinessUnit, Team) could then resolve to more than one namespace. Full names also keep each property independent of whatever usings the file happens to have.

What must not change: every RelationshipSchemaName and AttributeLogicalName attribute, and the relationship name strings passed to the helpers. I keep the null entity-role argument as it is. Only the type arguments and property return types move. Edge cases are the self-referencing-looking lookups like createdonbehalfby and modifiedonbehalfby, which still target SystemUser and just get the same new type. The collection properties' declared IEnumerable element types need a look too. They sit just above the getters and must match the new generic arguments, or the setters will not compile. Any plugin code that reads these properties and casts to, or news up, the old DRASALOR.Plugins types will need updating. The other changed entity files need a pass to make sure they agree on the same target types.

For verification, the project has to build cleanly first, since any stale reference to the old types breaks compilation. Beyond that, a test should build a ts_filecategory and assign a DG.XrmContext.SystemUser to one of the lookup properties, such as lk_ts_filecategory_createdby. It should then read it back as that type. A second test should confirm that the 1:N properties yield XrmContext.XrmEntities.ts_File, DG.XrmContext.SyncError and global ts_filesubcategory instances. This pins down that the related types line up with the entity classes the rest of the codebase actually uses.